Changing only one part of the volume through the volume dispatcher breaks on GATT hearing instruments. Examples are muting without a new level, or setting one side's level without touching mute. The instrument takes volume and mute only as a pair, so a request that leaves the other part empty doesn't reach the aid properly. Such partial changes should work on these instruments and should keep the values that weren't given as they are.

Right now SendValues puts the caller's nullable values straight into the VolumeChangeRequest builder. Any side or flag that wasn't given goes out as null, and the class summary calls that "left as it is". That assumption fails on a GATT instrument, which accepts volume and mute only together. So a mute-only request, such as the one from the toolbox mute tile, or a one-sided volume request, leaves the aid with an incomplete pair. The fix that fits best is to fill each missing value from the volume manager's current state for the same source: CurrentStreaming for Streaming, CurrentTinnitus for Tinnitus, and CurrentMain for everything else. Each side's Value and IsMuted then fall back to what the aid already has. I'd rather do this in the dispatcher than in every caller, because all callers go through here. The HAL layer could also merge the pair, but that would mean touching code I haven't checked.

There are edge cases. If the current state or one of its sides is null, the null-propagating fallback still yields null, which is no worse than today. A value the caller passes explicitly must always win over the stored one. I also need to update the class summary. A test should show that muting through the sound control's mute tile mutes the aid and unmuting from the "more" sheet unmutes it. It should also check that the volume level stays at its current value in both requests.